Local variables in the data-structure classes are all called `text`, whether they hold a template path, a title or a node's inner text. This makes the code hard to read. Give each one a name that says what it holds, with no change in behaviour.

In `GetTextFromNode`, the local `text` holds the inner text of the first descendant element named `name`, found through `GetElementsByTagName`. If there is no such element, it holds an empty string. The method never returns null. A missing element and an empty one both come back as `string.Empty`. Elsewhere in the same namespace, `text` is reused for file paths, the MEA title and an XPath prefix. So a reader cannot tell from the name what a given `text` holds, and a careless edit could mix one use up with another.

I'll rename this local to `nodeText` and leave the logic as it is, including the any-depth match that can pick up a nested child's text. Fixing that would change behaviour and is a separate task. The sibling renames in the constructor and the save routine go in alongside it. A test should check that the method's results do not change: missing element, empty element, nested match and ordinary text.